Updating several headbands from the grid view does not work yet. Right-clicking the options switcher shows no headband rows, and the version list in the grid menu has no way to start an update. The firmware version data also exists in two copies, so the grid menu and the per-headband update menu cannot share it. I want to be able to select headbands in the grid, pull the server's latest firmware and install it on just those bands. I also want a firmware file whose checksum is wrong, served by the server, to be refused with a clear message in the headband update menu.

Right now `AllBandsAndTagersMenuSwither.ShowHeadband` is empty, so switching to the headband grid spawns no rows at all. `VersionGridMenu` has its own nested `FirmwareAnswer`, `VersionFirmware` and `RevisionFirmware` classes. It calls a `FirmwareVersionUI.Init(VersionGridMenu.VersionFirmware)` overload that does nothing, then attaches an empty click listener to the download button. So the version list renders, but choosing a version has no effect. `UpdateFirmwareGridMenuManager.UpdateSelected` is also typed against the grid's private copy of `VersionFirmware`, which means the other `Init` overload, the one that takes `UpdateWebHelper.VersionFirmware` and an update callback, cannot feed into it.

The cause is the duplicated model. I will delete the nested classes from `VersionGridMenu`, add `using static UpdateWebHelper`, and retype `UpdateSelected` and `UpdateSelectedHeadbands` to `UpdateWebHelper.VersionFirmware`. Then each version row can go through the real `Init(i, null, UpdateFirmwareGridMenuManager.UpdateSelected)`. I could adapt between the two types instead, but they hold the same fields and a converter would only keep the split alive. I will also drop the empty `Init` overload so nothing calls the no-op by mistake. The grid loop's progress switch uses `UpdateStatus.LoadingFirmware`, and it has to follow the enum's member name, `Loading`. The enum and whatever else uses it still need a look. `ShowHeadband` just calls `gridSpawner.SpawnComplects(HeadbandsAdder.instance.allHeadBands)`.

The new grid test uses three headbands. It serves firmware 9.3, waits until `allHeadBands.Count == 3`, then right-clicks `OptionsSwitcher`. It finds the rows for 0xA1000002 and 0xA1000003 by their index in `allHeadBands`, not by assumed order. It clicks both rows, waits for `downloadLastVersionButton`, calls `DownloadLastVersion` and then `startUpdateButton`. While the update runs it checks that the first selected row's `loadBar` passes 0.5, which shows that progress reaches the right row. After `isUpdating` clears, it asserts versions 5, 9 and 9. So the unselected band must not be touched, and the 60-second bound allows for the update time. Finally it selects the first band in `HeadBandConfiguration` and waits for version 9, which ties the grid path to the single-band server path.

For the checksum case, the current test only checks that the file dialog path closes the loading container and that the version stays 5. I will rename it and make it also serve the bad file (9, 4, 1). The test then selects the band, clicks `updateLastButton`, and expects `loadMessage` to read "Файл прошивки не подходит" while the version stays 5. Whether the server path already sets that exact text needs checking in the code not covered here.

The happy-path file test gains a mid-update check: once fill passes 0.3, `okButton` must still be inactive. This pins down that OK does not appear before the update finishes.

Edge cases are concurrent grid updates while `isUpdating` is true, and rows whose index in `allHeadBands` moves after spawning. The tests cover the selection subset and final versions, not cancellation.